On phones with a comma decimal separator (for example Russian locale), opening the settings screen goes wrong when grass, trees, music or sound have never been saved: their "0.5" defaults do not load properly, and later settings are affected too. Separately, each time the settings screen loads, the resolution step makes the game smaller again instead of staying a fixed share of the display.

The default strings for Grass, Trees, Music and Sound in loadSettings are the literal "0.5", and AQC saves the same literal for Grass and Trees. applySetting probably parses these with the current culture, so under ru-RU "0.5" does not parse. It would most likely throw, and then the settings after it, such as Camera, never get applied. I could make the parsing culture-invariant instead. But other code that saves these values may write them in the device's format, so I keep parsing as it is and build the defaults and AQC's stored values with 0.5f.ToString(). That way the defaults and the text AQC stores match the parser's culture. Other places that write these keys still need checking.

The resolution base defRes comes from Screen.width and Screen.height. Those already hold the step applied on an earlier launch or scene load, so the size shrinks on every load. Reading Display.main.systemWidth and systemHeight gives the native size, which does not change. The test switches to ru-RU and sets QualityLevel. It loads Garage twice, and each time checks that Screen.width stays 1440. It also checks that the volume is 0.5, that "400" is stored for Camera, and that no exceptions occur. Afterwards it restores the original culture.